The champion shop fetches its item list once and never fetches it again, so stock and prices stay stale after a reset. It should request the list again once the server clock reaches the items' reset time. That reset time is a server timestamp, not a countdown.

Today the shop screen sends request 61/13 when it opens and shows what comes back. After that nothing asks again, so the list stays as it was past its reset. Each item carries a resetTime field. The obvious reading of that field is a number of seconds left, counted down from the moment the list arrives. Under that reading a resetTime of 1060 would mean waiting about eighteen minutes, which is wrong. The value is the server's own clock, so the refresh has to fire when server time reaches it. I'll compare against the server time the client keeps, probably fed by the time sync, rather than the local clock.

The test sets server time to 1000 and answers 61/13 with one item whose reset time is 1060. It opens ChampionShop and waits for "Nitro Pack" to show. After a few frames exactly one 61/13 request should have gone out, which pins down that nothing re-asks early. It then moves server time to 1061 and expects a second request. I still need to check how shop code reads server time, and I need to be sure a new list does not keep re-asking while the clock sits past the old reset time.